When a job run fails before its own status has been fetched (for example, when the instancepush job's `environment` setting is missing from ApplicationConfiguration), the error handling itself crashes. The original configuration error is hidden and the run is not recorded as failed. Separately, the very first job record an instance creates gets an empty server/client value, because the value is read from configuration too late. A failed run like this should still be logged with its real cause and recorded as unsuccessful, and every job record should carry the configured server.

Right now `client` is read from the `Server` app setting only after `jobmaster.GetJobObject(product, job, client)` has already used it. On an instance's first call the job object is therefore created with an empty client. The existing comment says the job record is deliberately added before settings are read, so it exists even if configuration fails later. Moving the `Server` read up, just before `GetJobObject`, keeps that intent and gives the record the right client. It does mean a missing `Server` key would now fail before the job object exists. I accept that, because the record is useless without it.

The bigger problem is in the try/catch/finally. `finaljobstatus` is only assigned by `jobmaster.GetJobstatus(...)`, after customer, environment and the job info record are set up. If anything throws before that, such as a missing environment config key, the catch block sets `finaljobstatus.ErrorMessage` on a null reference. The resulting NullReferenceException replaces the real error, and `eltavexJob.IsSuccessful = false` is never reached. The finally block then appends a null into `finaljobstatuslist` as well.

I considered always building a placeholder JobStatus so the catch and finally blocks could stay as they are. That would put an invented status into the list that never came from the database, and later code would probably treat it as real. Calling `GetJobstatus` earlier doesn't work either, because it needs the customer and environment values whose lookup is what fails. So I'll guard both uses with a null check. The catch block still records the error and marks the job unsuccessful. The finally block appends this job's status only once it has been fetched. The comments need updating to say the status can legitimately be null and is then skipped. The `jobinfo` handling already checks for null and for `JobInfoID != 0`, so it stays as it is. Whatever reads `finaljobstatuslist` may now get an empty list on early failures, and it still needs a look to confirm it copes with that.

The test should delete the `environment` key for the `instancepush` group and run `instancepush eservicejob`. It should then check three things: the process exits with 0, the single `trneToolsJob` row has `IsSuccessful` set to 0, and the log contains "config key :environment missing". Together these show the real cause surfaces instead of a null dereference, and that the failed run is persisted.